The retry counter in KillerPartLogic, which picks a new random direction, is called `crutchCount`. The name says nothing about what it counts, so anyone reading the loop has to work out its purpose from context. Give it a name that says it tracks failed direction attempts, with no change in behaviour.

The do-while loop in KillerPartLogic picks a random normalized direction and rotates `objTransform` to match. It repeats while the point two units ahead along that direction lies outside half of `All_Variables.widthWorldField` or half of `All_Variables.heightWorldField`. Each pass increments the private counter. Once it exceeds 100, the code aims the direction at the local origin, resets the counter and returns. After a successful pick the counter is also reset to zero. All of this logic is correct. The only problem is the name `crutchCount`, which hides the fact that it counts direction attempts.

I'll rename it to `directionTries` in the field declaration, the increment, the bail-out check and both resets. The field is private, so probably nothing outside this class refers to it, though a quick search costs nothing. The threshold, the fallback toward the origin and the bounds check all stay as they are. No test is needed beyond confirming it compiles. If one exists, it should still see the origin fallback after more than 100 failed tries and a counter of zero afterwards.